Saving or loading the settings leaves the file stream open, so the file stays locked afterward. The high-score and save-data code has the same problem. Every settings, high-score and save-game file should be closed once it has been read or written, so it can be replaced or deleted later.

The settings save path opens the file with File.Create and passes the stream to an XmlSerializer. The load path does the same with File.OpenRead. Neither closes the stream. If deserialization throws on a broken file, the handle stays open until the finalizer runs, and on Windows that blocks deleting or rewriting the file. The test comment admits this: "Load leaves the broken file open". The same pattern appears in the high-score table and the save-data code, so I'll fix all six places the same way.

A using declaration suits this because the stream only needs to live until the end of the enclosing block. That means disposal also happens when serialization throws inside the try. An explicit Close in a finally would work too, but it would be noisier. The test that loads a corrupt settings file should still pass. Its comment should now say the file is swapped so the other tests get a good one, not that the file is still open.